When a project is built from a converted feed (imported Winflows data), opening the project afterwards does not show the feed water analysis correctly. The conversion balances the composition and fills the calculation stream's ion molalities, but the stored stream that opening the project reads for the feed is never written as the water analysis screen's OK would write it. The result is that the feed comes back empty or wrong. The converted feed should open with the same ion molalities, pH, temperature, alkalinity, TDS, flow and pressure that were imported.

Today the conversion routine calls Balance on WinflowsData.WAComposition with the feed temperature, pH and alkalinity. It then rebuilds the calculation streams, copying each Molal value into WinflowsData.streams[0].Ions, and simply returns true. Nothing persists stream 1 into the project's stream composition, and that stream is what opening the project reads. So the feed analysis the user sees on reopening is not the one that was converted.

I want to save stream 1 the same way the water analysis OK button does, by reusing Utilities.SetFeedStreamData rather than hand-writing rows into StreamsComposition. That setter expects the ion library molalities to already be computed, so after Balance I call Utilities.CalculateMolalForIons on the composition. The density, solute, strength and dissolved outputs are not needed here. Then I build the array the setter expects: rounded alkalinity, tds, pH, temperature, zero turbidity, SDI, fouling, three zeros, flow, pressure and a trailing zero. I also pass the carbonate BaseMolal values from MasterData.IonLibraryMolal rows 32 to 34, which are HCO3, CO2 and CO3. Its result becomes the return value, so a failed save surfaces as false. I pass a copy of WAComposition so the setter cannot change the table the rest of the conversion still uses.

The test should open a converted project and check stream 1 in StreamsComposition. For the fixture with 12 meq/l sodium, ion 4 of stream 1 should have a molal of about 0.012. That checks that the feed really reaches the stored stream with correct molality.